When a single move completes a line longer than four, such as dropping a disk into the gap that joins two pairs into five in a row, the game counts the win more than once. The winning player's score jumps by more than one for what is really one victory, which makes the scoreboard wrong. A move that wins should add exactly one point to the winner's tally, however many overlapping groups of four it creates. Later rounds after a reset should keep scoring normally, one point per win.

The `Win` class checks the board in four scans: horizontal with a step of 1, vertical with a step of 8, one diagonal with a step of 9 and the other with a step of 7. Each scan walks `rangecheck` from `Start_Check` up to `End_Check` and sums four cells from `Form2.getGame.getGrid`. A sum of 4 means one player has four in a row. Today each loop runs until `rangecheck > End_Check` no matter what it has found. So a run of five matches two overlapping windows of four in the same scan, and each match probably goes through the same winning branch and scores again.

The fix is to stop scanning once a win is known. The code already keeps a `winner` flag, which the winning branch probably sets, so I'll make each loop run until the range is used up `Or winner`. I could instead put an `Exit Do` inside each winning branch, but that only ends the current scan. Because `Do Until` checks its condition before the first pass, putting `winner` in the condition also means the later scans never start once an earlier one has found a win. That covers a move that completes a horizontal line and a diagonal line at once, provided `winner` is not reset between the scans. I still need to check that it is not, and that `winner` is cleared at the start of each check and on reset. Otherwise the next round could never be won.

The test should place the first player's disks in columns 0, 1, 3 and 4, then fill column 2 to make five in a row. It should assert the scores read "1" and "0" and that the second player's win label is hidden. Then it should reset, let the second player win a vertical line, and expect "1" and "1". That confirms one point per win and that scoring still works after a reset.